The quick-find button in the script editor finds text but, on Mono, does not select the match. The user cannot see where the hit is, and clicking again does not move on to the next occurrence. A hit should clear the pink box, select the match, and each further click should continue searching after the current match.

Today FindNextToolStripButton_Click colours the quick-find box pink on a miss and restores SystemColors.Window on a hit. It relies on RichTextBox.Find to select the match, and Mono's Find returns the index without selecting anything. That is why the existing test leaves the selection unchecked. It also means the next search probably starts from the same caret position and finds the same text again. I don't want to accept Mono's behaviour as a known limit. Instead, the handler should take the index Find returns and call Select on ScriptRichTextBox itself. The next search should then start at SelectionStart plus SelectionLength, so the result no longer depends on the platform's Find side effects. I still need to check what happens after the last match, whether it wraps or reports a miss.

The test should pin the real behaviour. It searches for "abc" in the fixture script, which probably holds it at offset 0 and again at 8. The first click must leave SelectionStart at 0 with a normal background. A second click must move the selection to 8 with a SelectionLength of 3. The summary comment should drop the Mono caveat.